The client never takes the player's outlook state from the server's outlook-change notification. Because of that, the dragon soul showcase and the end of fishing never follow it. The state check before a dragon soul skill also compares against a state enum that does not fit that field. The client should track the server's outlook state and react when it changes.

Right now SetOutLookReplace returns early whenever display_fashion is null, and it only ever copies fashions. A pushed outlook that carries only a state is therefore dropped. The tests have to call XDragonSpiritDocument.OnPlaySkill and XGuildFishingDocument.OnFishingStateStop by hand because nothing calls them in real play. XOutlookState.type is typed as XPlayerState, while the server speaks OutLookStateType. So I retype that field, and the guard before a dragon soul skill here has to compare against OutLookStateType.OutLook_Normal. The rule stays the same: no forced state, and the outlook must be normal.

In SetOutLookReplace I handle fashions and state separately. I record the last state, store the new one, and react only when the entity is the player and the state actually changed. Entering or leaving OutLook_DragonSoulSkill plays or stops the showcase. Leaving OutLook_Fish stops fishing. Tests should push real notifications through a helper and wait on Doc.PlayskingSkill and Doc.IsFishing, instead of calling the handlers directly.